On the order edit form, pressing Delete in the order-lines grid while no line is listed shows only an empty notice. Nothing pins down that this leaves the database free afterwards. If the transaction the key handler opens stayed open, it could block unrelated saves. We want a test that proves another save still goes through while the form is open.

In the order edit form, the Delete key on dgvOrderItems asks for confirmation before removing a line. Under our test setup, the Load's order-line query is hidden, so the grid has no rows. In that case the handler only puts up a message, and that message seems to carry an empty text. It also opens a transaction along the way. What I need to know is whether that transaction is released. If it lingers, it would hold locks and stall any other writer, which would be much worse than the empty message itself.

I'll write a test that follows the existing Edit/Ui helpers. It raises OnKeyDown with Keys.Delete on the grid, answers the dialog with OK through Ui.Answering, and records what was shown. Then, still inside the open form, it runs a separate INSERT into NHANVIEN with a unique key. After that it checks two things: the shown messages equal a single empty string, and TENNV reads back for the new MANV. The insert happens while the form is still up, because that is the only point where a leaked transaction would actually block it.